The guided goal calculator can't be exercised end to end in the scene test harness, and one of its results is lost. Popups built from the prefab have no option button labels to show, and the carb, fat and protein sliders on the goals screen can't hold whole percentages. Separately, the exercise level picked in the calculator is never saved to the user, so later recommendations ignore it. All three should work, covered by a test of the full flow.

Right now `GoalScene.Prefab` does nothing, so a `Popup` made from its template has no `OptionButton1`–`3` labels, and `Setup` probably has nothing to show or hide for each choice. I'll give each option its own `Button1`/`Button2`/`Button3` child with a `Label` Text. I only fill a popup's option field when it is still null, so any option label a scene already set stays as it is. For `GoalWindow`, the `CarbPercent`, `FatPercent` and `ProteinPercent` sliders need `maxValue` set to 100. A Unity slider's default range is 0 to 1, so a value of 10 would be clamped and the percent labels would come out wrong. I'm keeping this to what the code actually reads, adding small helpers for the child object, the slider and the Text instead of building a fuller prefab. `Scene` stays empty.

The other gap is in `GoalWindow`. When the exercise choice comes back, `m_multiplier` is set only locally and never stored. I'll also write it to `LocalUser.Instance.ExerciseMultiplier` so the next recommendation reads the same level.

The test should run C28 from start to finish. It needs to check these things:
- The recommendation popup appears.
- An age under 13 is raised to 13.
- The goal weight suggestion of 160 appears.
- The 1720-calorie, 119-day message appears.
- After setting carbs to 10, the labels read 10%/65%/25% and 43g/124g.
- The saved user row has a GoalWeight of 160 and an ExerciseMultiplier of 1.175.